The admin service provider agreement code no longer builds. It still refers to upload-type and status values that the shared enums no longer have, such as PredefinedTemplate, UploadAgreement, and the Upload, Editor and Assigned statuses. It also uses older names for the display-name helper, the file-URL expiry argument and the media upload arguments. The agreement flows for listing, creating, drafting and assigning should work against the current Create/Upload/LinkAgreement upload types and the Draft/Sent/Viewed/Completed statuses. The behaviour should stay consistent with the other agreement services, so the solution compiles and admins can manage provider agreements again.

This partial of AdminServiceProviderService does two jobs. It builds the agreement list for a service provider, and it creates new agreements. In the list path it labels each agreement with agreement.AgreementType.ToDisplayName(). It reports UploadType as "Editor" when the type is PredefinedTemplate and otherwise as the enum name. For editor agreements it copies Body and may fetch a signed PDF URL through _fileStorage.GetFileUrlAsync with an expirationMinutes argument. In the create path it branches on UploadAgreement, LinkAgreement and PredefinedTemplate. It sets statuses such as AgreementStatusEnum.Upload, Editor and Assigned. Finally it calls _media.UploadOrReplaceAsync with aggregateId, attachmentType, uploadedFile and sequence.

The cause is that the shared enums and several helper signatures have been consolidated. The neighbouring services are being moved off their own stale names, which include Template, Pdf, Text, Editor, DocUpload and TemplateBuilder. They now use ServiceProviderUploadTypeEnum.Create and Upload, and the statuses Draft, Sent, Viewed and Completed. This file uses yet another set of old members, so it breaks the build on its own. The using for elralin.Application.Interfaces.AdminServiceProvider probably points at a namespace that no longer resolves or is no longer needed, so I drop it. The renamed call sites are probably a display-name extension now called GetDisplayName, a storage method whose expiry parameter is timeOutInMinutes, and a media method taking ownerId, fileBasePath, file and index. I still need to confirm each of those signatures before relying on the named arguments.

I map values by meaning rather than inventing new members. The editor/template type becomes Create, matching what the other services treat as the signable, editor-authored agreement. UploadAgreement becomes Upload. LinkAgreement stays as it is. A non-draft assignment becomes Sent, as it does in the sibling create and update services. A draft editor agreement becomes Draft. The old Upload status, which marked a document as already supplied, becomes Completed for both uploaded files and embedded links. I keep the "Editor" display label for Create so existing consumers of UploadType still see the same string. I could have added the old members back to the enums, but that would reopen the split the other services are closing.

There are edge cases to keep straight. The status set inside the Upload and LinkAgreement branches is always overwritten afterwards by the IsDraft block. A non-draft upload or link therefore ends up Sent, and a draft link ends up Draft. Only a draft upload keeps Completed. The AgreementAssigned domain event is still raised only for non-draft Create agreements, using RecipientEmail or falling back to the provider's email. File uploads still run after SaveChangesAsync so that newAgreement.Id exists, and the index starts at 1 and increments for each non-empty file.

Other code needs attention too. The sibling services in this change map the old Pdf draft status to Viewed in one place and to Draft in another. Any consumers of these enums, front-end filters, or persisted integer values probably need a check. Stored rows may carry numeric values whose meaning shifts under the new members.

Tests should first confirm that the project compiles. Beyond that, they should pin down the create cases. A non-draft Upload should produce Sent with files attached under "Signature". A draft Upload should produce Completed. A draft Create should produce Draft. A non-draft Create should produce Sent and exactly one AgreementAssigned event addressed to the fallback email when none is given. In the listing, a Create agreement should report UploadType "Editor" and its Body, and other types should report their enum name.